In BuffManager's update loop, the temporary list that collects buffs flagged for removal is named `buffList`. That name is too close to `mBuffList` and hides what the list holds. It should be renamed so readers can tell the two apart at a glance. Behaviour must stay exactly the same.

The update loop walks `mBuffList`. Any buff with `mRemoveSelfInLogic` set goes into a local list, and every other buff gets `Update(timeDelta)`. Afterwards, if the local list holds anything, each collected buff is released and removed from `mBuffList`, the local list is cleared, and `BuffChanged()` runs. The existing comment already explains that removal is deferred because changing `mBuffList` inside its own foreach would throw. The problem is the name: `buffList` beside `mBuffList` reads like the same collection, which invites mistakes such as removing from the wrong list.

I will rename the local to `expiredBuffs` everywhere it is used and leave the logic alone. That keeps the deferred-removal pattern, the release order, and the rule that `BuffChanged()` fires only when something was removed. Since it is a local, nothing outside this method needs changing. Existing tests that check expired buffs are released, removed, and trigger a single `BuffChanged` should still pass unchanged.